The two-way order info parser has no step that carries on once the Symbol node has been read. Without it, the symbol, its exchanges, the expiry day, the margin flags, the sell and buy margin terms and the available capacities cannot be collected into one O2WayInfo. On the full board the "ExpireDay" item is sometimes absent or unreadable, and that should not fail the whole parse; it should fall back to 1. The panel needs a complete O2WayInfo so it can show the two-way order form.

The model exposes initParser, which points at Trading.Orders.Order2WayHelpers.InfoParser. That parser reads the Symbol node and yields a pair: an OrderUtil.OrderSymbolInfo2 and an array of (string, ExchangeCode) tuples for the exchanges. Nothing then takes that pair, reads the remaining fields and returns an O2WayInfo. I plan to add that step as a serializable F# closure nested in the model, in the same style as the other closures the order code uses (the panel helpers are written this way too). Taking the pair as its argument lets the info parser bind to it directly.

Inside the step I chain the existing parsers with jparser's Bind and Return. First comes ExpireDay, read with atAs and JTokenToInt and wrapped in the <|> operator with a default of 1, so a missing or unreadable value gives 1 and does not fail. After that I run OrderUtil.marginParser for the four margin flags, ModelCommonUtil.mrgnTTsParser for the sell and buy margin-term arrays, and OrderUtil.avCapsParser for the capacity triples. The O2WayInfo constructor then gets info, exInfos, expDay, mrgn, the two term arrays and avCaps. Using the existing parsers keeps the margin and capacity rules the same as on the other order screens, so I don't need a second copy of that logic here. I should probably check that InfoParser really binds to this class and passes the pair in this order.

A test should cover a reply that has no ExpireDay and one where it cannot be read as an integer; both should produce expDay 1. A reply with ExpireDay present should carry the real value through. It should also check that the sell terms land in the sell slot and the buy terms in the buy slot, following the order of the tuple from mrgnTTsParser.